The result detail panel builds its "Name" row title from a bare `SOKUTEI_MEMBER.SHIMEI`. That reference leans on whatever happens to be imported into the file, so it can be ambiguous, or resolve to the wrong resource when other code changes. It should name the shared common language resource explicitly. Event handler signatures in the FormControl code also use `Object` in some places and `object` in others. They should consistently use the C# `object` keyword, which keeps the code tidy and uniform.

In the detail panel list, each PanelInfo row takes its Title either from a literal string or from a setting. The exception is the "Name" row, which uses the unqualified `SOKUTEI_MEMBER.SHIMEI`. What that resolves to depends on the using directives at the top of the file. It probably works today, but it is fragile. If another namespace in scope ever exposes a `SOKUTEI_MEMBER`, it breaks or silently picks the wrong text. I'll write out the full path, `AlcRecLang.Common.Common_Lang.SOKUTEI_MEMBER.SHIMEI`, so the title is tied to the common language resource. Adding another using directive would be the alternative, but that only moves the ambiguity somewhere else. The Value expression and Visible flag stay the same, and an empty measureObject still gives an empty string.

The second part is purely cosmetic. `SetLabelCursor` and `button_alcListOutput_Click` take `Object sender`. I'll switch them to `object`, which is the same System.Object type. Signatures, overrides and event wiring don't change. The same cleanup applies to sibling controls in this namespace: a VisibleChanged handler, the `MailReSendResEventHandler` delegate, and the mail resend button handlers. Because `object` and `Object` name the same type, overrides in derived classes remain compatible.

There is little behaviour to test. A check that the "Name" row's Title equals the common language SHIMEI value, with a null measureObject and with a populated one, is enough to confirm the qualification resolves to the intended resource. A build is the main check for the keyword swap.